The device statistics classes all keep the printer they are reading in a shared field called `bx`, which says nothing about what it holds. Anyone reading a model class such as the Develop 30c9 reader has to learn that `bx` means the printer device before the SNMP reads, supply retyping and counter handling make sense. I want that field to have a descriptive name matching the `PrinterDevice` it holds, used the same way in every manufacturer and model class. Nothing should change in what gets read, logged or stored for any printer.

Today the `DevelopGeneric30c9` constructor takes a `PrinterDevice`, stores it in the inherited `bx` field and logs the manufacturer, model and resolved IP through it. The capability getters set `IsColor`, `IsCopier`, `IsDuplex`, `IsFax` and `IsScan` to true on `bx`. `GetFirmwareVersion` passes `bx` to every `SnmpHelper.GetResponse` call, `LoadSuppliesList` walks `bx.SuppliesList`, and `LoadCountersList` hands `bx` to a `KonicaDefaultEngine`, removes some counter types from `bx.CountersList`, then reads ten OIDs and adds each counter via `Statistic.AddCounter(bx, ...)`. None of that logic is the problem. The only problem is the name: `bx` is opaque, and since it sits in a base class that many readers inherit from, the confusion appears in every model file.

The fix is to rename the field to `printerDevice`, matching its type and the constructor parameter that fills it. The declaration probably lives in a shared base above `DevelopStatistics`, `XeroxStatistics` and the Ricoh readers, since they all assign the same field. That declaration still needs a look and has to be renamed as well. Every subclass that touches the field must change with it, or the build breaks. The other Develop, Ricoh and Xerox classes follow the same pattern, so this is a project-wide rename, not a one-file edit.

I could add a `printerDevice` property that forwards to `bx` and keep the old field. That leaves two names for one thing, and readers would still meet `bx` everywhere. I could also rename only the constructor parameter, which fixes nothing. A plain rename of the field and all its uses keeps the code uniform and changes no behaviour. I'll keep each file's existing style: `this.` in this class, `base.` in the Xerox class, and bare access where a file already uses it. That keeps each file's edit purely mechanical.

The edge case that matters is shadowing. The constructor parameter is already called `printerDevice`, so once the field has the same name, a bare `printerDevice = printerDevice` assigns the parameter to itself. The field would stay null, and the first getter or SNMP call would fail. The constructor assignment must say `this.printerDevice`, or `base.printerDevice` where that style is used. The log line should use the qualified form too, so it clearly reads the field. Inside the other methods there is no parameter with that name, so a bare `printerDevice`, as in the `KonicaDefaultEngine` construction, resolves to the field. Comments that mention the field by name, like the Xerox one about `SuppliesList`, should be updated so they don't point at a name that no longer exists.

Since this is a rename only, everything else must stay as it is: the OID strings, the `¬` separator and trailing-character trim in the firmware string, the case-insensitive description match on supplies, and the counter types removed and re-added in `LoadCountersList`. I won't change any of that here, even where a comment points at a questionable detail. Mixing behaviour fixes into a rename would make the change hard to review.

A test should build one of these readers with a known `PrinterDevice`. It should check that the constructor stores that exact instance, not null, and that calling the capability getters sets the expected flags on it. That pins down the shadowing risk directly. If there is a way to fake `SnmpHelper` responses, a further check that `LoadCountersList` still leaves the same set of counter types on the device as before would confirm the rename changed nothing observable.